Bare references to `Marker` in `SceneBuilder` and its related marker-handling code are about to become ambiguous or resolve to the wrong type. Every use that means the issue-marker data type should name `vim.Marker` explicitly, so the build stays correct and readers see which type is meant.

Right now `SceneBuilder.GetVisualOpsFromMarker` takes a bare `Marker` parameter and loops over `marker.Selections` as `Marker.Selection`. That works only because name lookup happens to land on `vim.Marker`. The related helpers in `ClashHelper`, `MarkersHelper`, `MetatagIssuesProcess` and `StampsMode3D` rely on the same unqualified name, including nested types such as `Marker.CameraTransform`, `Marker.Plane`, `Marker.Prop`, `Marker.Pin`, the status and priority enums, and the static `Marker.api`. If another `Marker` type becomes visible, these references probably become ambiguous or bind to the wrong type. I could add a using-alias in each file. Writing `vim.Marker` at each use is more explicit and needs no per-file alias.

The change should be purely a rename at the reference sites, with no change in behaviour. That includes the null check at the top of `GetVisualOpsFromMarker` and the `AuthoringToolId` filtering in the selection loop. Other files that still use bare `Marker` need a look too. The real test is that the project compiles and that the existing marker and clash flows behave as before.